When the SISS signing web service answers with an empty (nil) SOAP envelope, the signing call crashes with a null reference instead of reporting a clean failure. Each affected document should instead be faulted with a "no response" error, and the rest of the batch should not be affected.

In both the RichiestaFirmaDocumento and OttieniDocumentoFirmato paths, the code parses the response through ParseResponse and logs the parsed object's Body before checking it for null. If the server returns a nil envelope, ParseResponse probably yields null. The debug log line then dereferences it and throws a NullReferenceException. That happens before the null checks that already exist. Those checks either throw "No response from WS" or call NotifyFaulted with SignError.GenericError, and they are the intended handling. They are simply never reached.

The smallest fix is to use a null-conditional access in the two log calls, so the existing null checks take over. I could move the logging below the checks, but then the log would say nothing about what came back in the null case. The null-conditional keeps the log line and lets it print an empty Body. A test should use a local listener that returns a nil envelope for ottieniDocumentoFirmato. It should then assert that each document is faulted with "No response received for file N".